When the loading screen is restarted, the net-check and loading-threshold deadlines are wrong. The restart compares against a timer that counts up from zero since the last reset, so the deadlines end up late or fire at the wrong moment. They should fire at their configured offsets after the restart.

In OnRestartLoading I currently set netCheckingTime and loadingTimeTreshold to Time.time plus their modifiers, which makes them absolute game-time values. The comment says Update compares them to timer, which counts up from zero since the last reset. Those two clocks don't match. Once the game has run for a while, Time.time is large, so the deadlines sit far beyond anything timer reaches soon. The net check and the loading threshold would then be delayed for roughly as long as the game has been running.

The fix is to base both deadlines on timer itself, so they are the current timer value plus each modifier. That keeps everything in the same clock as the comparison in Update. I could instead switch Update to compare against Time.time, but the timer-based design and its reset are clearly intended, so I'd rather change only the setup here. I still need to check where timer is reset relative to this call. If it is zeroed just before, the deadlines collapse to the bare modifiers. A test should restart loading long after startup and assert that each deadline triggers after its modifier's delay.